Two calls in the battle view code use named arguments: the iTween.MoveTo call even lists them out of parameter order. This makes the calls awkward and fragile, for instance if parameter names change. Both calls should use plain positional arguments, with no change in behaviour.

The card-lift animation calls iTween.MoveTo with named arguments, hash first and then go. Meanwhile the fusion sequence calls PlayQueueView.RemoveCardFromView with isStretchPlayQueue: false. Named arguments bind each value to a parameter name, so a rename of those parameters (probably in another file) would stop these calls from compiling. Naming hash before go also makes the MoveTo call read backwards. I'll pass the GameObject first and the hashtable second, and pass false positionally to RemoveCardFromView. That assumes the signatures really are (GameObject, Hashtable) and (view, bool). I still need to check there is no other overload the positional form could resolve to instead.

I'm leaving cardObject.SetActive(value: true) as it is. It's a common engine API and out of scope for this change. The behaviour has to stay the same: the card still eases to z -100 locally with easeOutExpo, and still only when not in recovery or watch recovery. The fusion card should still leave the play queue without stretching it. A test should pin those two points down.